The text bundle prefix in LocalizationService is a public field, so it shows up as an editable value in the inspector even though no one is meant to change it. A scene or prefab edit could quietly break text loading for every language. The bundle path should be fixed in code and not exposed.

Right now LocalizationService has a public string textBundle set to "text/". LoadLangageTextBundle joins it with currentLanguage lowercased and passes the result as the bundle name to AssetBundleManager.LoadAssetAsync. Because the field is public on a MonoBehaviour singleton, Unity serializes it. A value saved in a scene or prefab then wins over the initializer. Nothing suggests the prefix is meant to vary, and a stray value would make the request fail. When that happens the method reports null through loadedText. I'm cleaning up similar exposed constants in other scripts at the same time.

I'll inline "text/" at the one call site and remove the field. I could keep it as a const or a private field, but it is used only once, so inlining is simpler and matches how I'm handling the other scripts. Any serialized textBundle value in a scene or prefab should probably just be dropped on the next save. I still need to search for other code that reads textBundle. A check should confirm that the Japanese bundle still resolves to "text/japanese".